The dictionary list carries machinery for a case that never happens. The dictionaries root and the saved zoom factors are both read from the settings file before anything lists the dictionaries. Yet the code still supports switching the root at run time: it forgets and reloads the list, clears cached search indexes and rebuilds the selector panels. Each dictionary also looks up its zoom factor lazily, the first time it is read. I want the dictionaries loaded once, from the root the settings give, with each zoom factor applied when the dictionary is created. That makes the code easier to follow.

Today `lstDictionaries` can be thrown away through `lstDictionaries_Reset`, which the root setter in the other class calls after it clears `dicIndexes`. Because of that, the selection group box keeps `lstDictionaries_Built` and compares it on every access and whenever it becomes visible so it can dispose and rebuild its selectors. The `ZoomFactor` getter searches `lstZoomFactors_Load` on each read, removes the match it finds, and only accepts positive values. All of this exists to cope with the settings arriving after the dictionaries were built. The settings are read first, so the list only has to be built once.

I'll drop the reset method. `ZoomFactor` becomes a plain auto-property that defaults to 1. The constructor looks up the matching `classDictionaryZoomFactor_Load` by heading, case-insensitively, right after `Heading` is set, and assigns its factor. The dictionary then owns its zoom from the moment it exists, and nothing edits the load list as a side effect of reading a property. I'm not keeping the lazy getter and simply skipping the reset, because that would leave every read doing a search for no reason. The first entry also comes from `EntryFiles(this).FirstOrDefault()`, so one enumeration serves the entry check, the record count and the index build.

The new constructor depends on order: `lstZoomFactors_Load` must be filled before `lstDictionaries` is first touched. I need to check that the settings loader does that. The old lookup skipped entries whose `strID` was null and ignored factors that were not positive. The new one calls `strID.Trim()` without a check and assigns the factor as it is. So I have to confirm the loader never produces a null id or a zero or negative factor, or keep those guards. The heading is compared without trimming. That is fine when it comes from the first line, which is trimmed, but a folder-name fallback is not trimmed. The root setter now calls `value.Trim()` directly, so its callers must never pass null.

Elsewhere, the root setter stops clearing `dicIndexes` and calling the reset. The selection group box builds its selectors once, when `_lstPnlSelector` is null. The lock around the index cache goes away, and I should first check that indexes are never built from more than one thread. Tests should pin three things. A zoom factor saved under a heading in different letter case is applied. A dictionary with no saved entry keeps a zoom of 1. The root set from the settings before first use is the one the dictionaries are listed from, with exactly one trailing separator.